On PermanentResourceClass, and on the matching interfaces, Calendar is reachable only through the raw get_Calendar and set_Calendar accessor methods. It should be an ordinary property that callers can read and assign. The types also need to be extendable with hand-written members kept outside the interop declarations, without changing COM behaviour or dispatch IDs.

PermanentResourceClass declares Calendar as two separate extern methods, get_Calendar and set_Calendar. Both carry DispId 268440362, InternalCall and SpecialName. The getter returns Calendar marshalled as an Interface, and the setter takes an object marshalled as IDispatch. I am replacing them with a single extern Calendar property that keeps the DispId on the property. Each accessor keeps InternalCall, the getter keeps its return MarshalAs, and the setter gets the IDispatch marshalling through a param: target. The setter now takes a Calendar rather than object. I still need to check callers that pass other objects, and anything that calls get_Calendar or set_Calendar by name. I am also making the class partial so extra members can live in another file.

This class implements IPermanentResource, so that interface needs the same reshaping or the class won't compile. The same goes for ITask, the task class, and the Calendar DominantWorkPattern pair. The vtable order has to stay unchanged: get, then set. A test should read and assign Calendar on a live resource and confirm that both go through dispatch ID 268440362.